The review-prompt tests and the wrong-password login test each type a wrong password for anna and wait for the refusal in their own way. The review tests keep a private helper for this, and another test file writes the same steps out inline with a different password. The step should live once, with the other shared user steps, so that every test that mistypes the password goes through the same motions and waits for the same refusal message and return to the login page. No test should change what it checks.

The review test class has a private static helper, LogInAfterAMistypedPasswordAsync. It casts the current page's BindingContext to LoginPageViewModel, sets anna's login with the password "anna-pas" and runs OnLoginButtonClickedCommand. It then polls for the Ungültiger_Benutzername_oder_Passwort output, waits until the current page is a LoginPage, and finally calls app.LogInAsync to get the tabs. The wrong-password test in another file repeats the first part inline, with "wrong" as the password, and then asserts that Settings.ApiKey is null. These are two copies of one user action, and they can drift apart.

I plan to add MistypePasswordAsync to UserSteps, next to OpenAdministrationAsync. Its password parameter defaults to "anna-pas". I am deliberately leaving the follow-up LogInAsync out of it. The wrong-password test must stay on the login page, so a helper that always logs in afterwards would not fit it. Both review tests then call the step and then app.LogInAsync, inside the existing try block in the second test. The comment about the failed first synchronisation starting the settings afresh stays with the first call. The wrong-password test passes "wrong" explicitly, so its behaviour does not change.

Once the helper is gone, the review file no longer uses CommonAppBaseNetStandard.Pages or ViewModels, so those usings can go. UserSteps probably already imports both, because it casts to LoginPageViewModel elsewhere, but that still needs a check. No new test is needed. The existing ones should still pass, with the review prompt timing and the null ApiKey after a refusal unchanged.